The item-wise margin analysis report page builds its grid rows in a list called `purchaseList`, even though this is a margin report and not a purchase report. The request and response handling uses unhelpful names too: `x` for the URL, `loginResult` for the API output, `customer` for the raw result string, and `rate1` for the parsed rows. This makes the code hard to read and easy to misunderstand. The customer-, salesman- and category-wise margin pages have the same problem. These names should say what each value holds. The report's behaviour and output must stay exactly as they are.

This method builds the item-wise margin report in three steps. It puts together the request URL from the GeneralUrls filter values: salesman, customer, branch, company, date range, division, category, subcategory, product and the inter-branch flag. It fetches that URL and deserializes the response into a GetItemWiseMarginAnalysisOutPut. Then it deserializes the string in GetItemWiseMarginAnalysisResult a second time into a list of GetItemWiseMarginAnalysis. Each row is copied into a new object with the invoice date reformatted, and the running totals for revenue, cost, profit and margin are updated as it goes. After the loop comes a total row. It carries the formatted sums when there was data, and an empty "Total:" row when there was none. The list is then handed to dataGrid.ItemsSource.

The logic works. The trouble is the naming, which looks like it was copied from other pages. The list is `purchaseList`, yet this page reports margins. The URL is `x`. The deserialized envelope is `loginResult`, though no login happens. The JSON string in the result is `customer`, though it holds item rows. The parsed rows are `rate1`. Anyone reading this has to work out each of these by hand, and the `customer` name can easily be confused with the `CustomerValue` filter a few lines above.

I am going to rename each of them by its role. The list becomes `marginList`, `x` becomes `url`, `loginResult` becomes `output`, `customer` becomes `result`, and `rate1` becomes `rows`. I thought about reworking the method more deeply while I am here. I could fold the two deserialization steps together or move the total-row construction into a helper. But that would mix behaviour-sensitive edits into what should be a plain readability change, and the totals code is repetitive enough that a restructure deserves its own look. So I am limiting this to local variable names.

Every one of these is a local inside the method, so the compiler should catch any reference I miss. I still need to check the spots that are easy to overlook. The `Count > 0` check before the total row uses the list, and so do both total-row branches and the final `ItemsSource` assignment. The foreach has to iterate `rows`. The totals keep using `item` and the accumulators `profi`, `grossprofi`, `profimrgn` and the others, and none of those change. I also need to make sure `url`, `output`, `result` and `rows` do not clash with any other local in this method before I rely on them.

The same cleanup should go into the customer-, salesman- and category-wise margin pages, so the four reports read alike. Each gets `marginList` for its grid list, `output` for its deserialized envelope, and `rows` where it has a separate variable for the parsed list. In the customer-wise page that variable is currently `showInBrowserData`, and in the salesman-wise page it is `purchaseList1`. In the category-wise page the parsed list is consumed inline in the foreach, so only the envelope and the grid list need renaming there.

Because nothing changes in behaviour, a test should confirm that the grid output is identical. Given a canned API response with a few rows, the grid should show those rows in order with reformatted dates. It should then show a final "Total" row with the same formatted sums and margin percentage as before. Given an empty row list, it should show only the blank "Total:" row. Whether the project has test coverage for these view pages still needs a look. If it does not, a manual comparison of the report before and after with the same filters would have to do.